The sky-darkening script uses misleading names. A field called `distance` actually holds the darkening rate per unit of height, and the locals are named `num`. Rename them so the colour logic reads correctly for whoever tunes the sky fade, without changing behaviour.

Right now `Start` computes the absolute difference between the red channels of `startColor` and `endColor`. It divides that by `topMaxHeight` and stores the result in a field named `distance`, which defaults to 100. `LateUpdate` multiplies that field by `position.y`. It subtracts the product from each of startColor's r, g and b to build the sprite colour, with alpha 1. The existing comment already explains the value is darkening per unit of height. Because the field is called `distance` and both locals are `num`, the code contradicts its own comment.

I am only renaming. The field becomes a per-unit darkening rate, the first local becomes the red range, and the second becomes the darkening. I leave the arithmetic alone, including deriving the rate from red only and subtracting the same amount from every channel. The field is private, so other scripts probably don't depend on its name, but I still need to check for serialized references. A test should confirm the colours are identical before and after, for example white to black with `topMaxHeight` 100 giving 0.5 per channel at y 50.